In the auto-animation branch of MaterialAnimtion, the local names `component` and `num` do not say what they hold, so the per-frame offset logic is harder to read than it needs to be. Rename them to describe their contents, with no change in behaviour.

When `mMat` is still null, this branch looks up a MeshRenderer and falls back to a SkinnedMeshRenderer. It then passes the lowercased material name to `SetMatName`. After that it computes `autoSpeed * Time.deltaTime * 100f` and hands it to `EnableAnim` on the x or y axis, depending on `xAnim`. The locals are called `component` and `num`, which hides that one is a renderer and the other is the per-frame offset step. I'll rename them to `rend` and `step`. That fits the existing comment, which already talks about "the step".

This is a pure rename inside one method, so nothing else in the file has to change. The null-renderer case stays as it is: if neither renderer is present, `.material` is still dereferenced on null. Fixing that is outside this change. I'd test behaviour, not names. For a given `autoSpeed` and `deltaTime`, the vector passed to `EnableAnim` should match the current result on both the `xAnim` and the non-`xAnim` path.